The controller currently exposes the Glink engine under several different names: `currPanel`, `glinkMainController`, `session` and `glinkInstallation`. Each view or helper picks whichever one it likes. The goal is for everything to reach `glmain` and the connection state through one consistent controller member. That would make the code easier to follow, and it would keep key-bar sizing, screen setup, SSH login and macro recording all reading the same configuration.

In the toolbar layout code, `doWeNeedToReCalcTheKeySizes`, `preCalcKeyDimensions` and the later toolbar-switch check all read `rootController.currPanel.glmain.config`. They use it for `screen.multiLineTB` and `toolbar.buttonScaleX`/`buttonScaleY`, and there is a null check on `config` before the first read. Other classes go through different paths to reach the same kind of object. The screen image uses `glinkMainController`, the SSH dialog uses `session`, and macro recording uses `glinkInstallation`. The controller is being consolidated onto a single `glinkControl` member, so every one of these reads should go through it. Otherwise this file won't compile once the old accessors disappear.

I'm changing only the access path here. The null check on `config` and the `isWideLayout` logic keep exactly their current shape. That null check still matters: `glinkControl.glmain.config` can presumably be null early on, before a profile has loaded. I still need to check whether `glinkControl` itself, or its `glmain`, can be null at the time the layout runs. The old code didn't guard for that either, so I won't add a guard speculatively.

Other files need the same rename, along with the toolbar handler renames used by `RecordMacro`. A test should show two things. Key dimensions and the wide/multi-line toolbar decision must still follow the configured scale factors and `multiLineTB`. And a null config must still return false without throwing.